Restoring items from quarantine does not work. Picking a quarantined spyware on the quarantine screen and restoring it does not put the file, folder or registry item back where it was removed from. The rows also do not get cleaned out of the quarantine database, so entries linger or are reported as failed. Restore should return each item to its original place from its archive, remove its quarantine row, and remove the spyware's master entry once nothing references it. This matters because restore is how users undo a false positive, and today that undo silently fails.

The restore routine takes one row of the quarantine table and derives three things from it: where the item goes back to (sItemSpywarePath), the archive (QItemLocation) and the item's name inside that archive (sValueName). It splits sItemSpywarePath into RootDir and ExZipFileName and checks disk space on that path's root. It uses the same path as the duplicate key in oQRValue and as the target it creates or extracts to. Today it fills these from l_quarantinepath, l_qitemlocation and l_valuename respectively.

That mapping does not match how InsertQItemInDB writes the row. There, l_valuename holds the place the item came from, l_quarantinepath holds the archive, and l_qitemlocation holds the entry name in the archive. So restore treats the archive path as the destination and the destination as the entry name. Extraction then looks in the wrong place, and the disk-space check and directory creation run against the quarantine folder. The fix is to read the columns the way the writer defines them: destination from l_valuename, archive from l_quarantinepath (still lower-cased), entry name from l_qitemlocation. I'd rather fix the reader than rename columns on the insert side, because existing cache.db rows were written by InsertQItemInDB and must keep restoring. I'll also update the comments so they describe the row as it really is. The lower-cased QFileName built from the spyware name still plays no part in what gets extracted, and the comment should say that plainly.

The second fault is the delete. Every branch calls deleteData with QUARANTINE_DELETE_BY_VALUENAME concatenated with the raw l_valuename. That value is a path, and it is not quoted, so the statement is not valid SQL and the row survives. I'll quote the value and escape it through an escaping helper, so paths containing an apostrophe also work. That affects five call sites: the duplicate branch, the missing-directory branch, the registry-success branch, the plain-success branch and the zip-not-found branch. They all need the same treatment. In DeleteSpywareFromQMasterIfBlank, I'll wrap cGlobal.QUARANTINE in parentheses before it goes to getCount as the table argument. That way whatever the constant expands to is taken as a single source in the count query. I still need to check what getCount builds from it.

For splitting the destination, I'll use Path.DirectorySeparatorChar instead of a literal backslash. On Windows it is the same character, but it states the intent. A destination with no separator still makes LastIndexOf return -1, so Substring throws and the outer catch reports the row as failed. That behaviour stays, and the comment should keep saying so.

Edge cases to keep in mind. Two rows with the same destination: because oQRValue now keys on the real destination, the second row is deleted and counted as success without extraction. A directory item whose target is missing gets recreated and its row deleted. A zip that is not found still deletes the row but returns false. After any of these, the master row should go only when the count of item rows for that parent id reaches zero.

Tests should drive it the way the program does. Quarantine a temporary file, a nested folder and a key under HKCU through RemoveSpywares, using unique spyware names. Then call QuarantineRestoreSpyware and assert that each item is back at its original path with identical content or value. They should also check that cache.db has no rows left for that spyware and that the master entry is gone. One case should insert two rows with the same l_valuename and confirm the second is removed as a duplicate. Another should use a path containing an apostrophe so the quoted delete is exercised.